Two problems show up in settings and font setup. On a first run, with no existing use.ini, the freshly created settings file does not leave the app with its intended defaults: static effect mode, brightness 100 and tempo 5. Separately, the bundled Gothic fonts can stop working after startup. The first run should behave like any other run, and the private fonts should stay usable for the whole session.

The font loader builds a PrivateFontCollection for GOTHIC.TTF, takes Families[0] through UsableFamily into FontGOTHIC, and then disposes the collection. It does the same for GOTHICB. A FontFamily taken from a private collection probably depends on that collection staying alive. Disposing it can leave FontGOTHIC and FontGOTHICB pointing at released font data, and that is more likely on non-Windows platforms, which the DirectorySeparatorChar handling suggests we run on. I'm not sure UsableFamily makes an independent copy, so I won't count on it. Instead I'll keep both collections in a private static two-slot array for the life of the process. The memory cost is tiny, and it removes any need to track when the families are done.

On first run, the code builds rootXml, inserts the declaration, calls Verify(true), and writes the file with rootXml.Save(FullFilePathName) before Load(). That bypasses the class's own Save(). I'll call Save() so the first file is written the same way later saves are. I still need to check what Save() does beyond writing. A test should point appFolder at a fresh folder, construct CommonData, and check effMode, iBrightness and iTempo.